Transmit Claims has no end-to-end test. Nothing shows that a bill on a claims task becomes a correct 837P, built from the practice's File Maker form, and is uploaded over SFTP to the connection saved on EDI Connections. When a new EDI connection is saved, its per-file-type details also need to end up under that new connection. Otherwise a payer set to use it has nowhere to send claims. I want a test that sets up a payer, a claim form and an SFTP connection through the screens, transmits one bill, and checks the uploaded file.

Today the billing jobs tests seed two reports, a CMS-style claim and a statement, but no insurance company and no 837P form. The saved bill has a patient, a provider, a Dx code and detail lines. Each test also adds a task by clicking the Tasks header button, filling in the description and type, saving, and pumping, and it repeats those steps inline. There is nothing that drives frmTransmit. The new test needs a task too, so I'll fold those steps into an AddTask helper that takes the description and type (0 claims, 1 statements). The existing tests then call it.

For a transmit to produce anything, the seeded data has to cover what the 837P needs. I'll insert an ACME insurance with a CLAIM_PAYER_ID. I'll store the 837P the way File Maker does: a FILE report of file type 837P with its SQL, plus four REPORT_DETAILS sections. Those are a header at start of file, a claim grouped by BILLING, a line section and a trailer at end of file. The payer's XMIT_FORM1 then points at that report. The form's SQL inner-joins INSURANCE on BH.PRI_INS, so the saved bill must now get a primary insurance and a primary ID. If it doesn't, the bill would simply drop out of the claim lines.

On the EDI side, frmEDIConnection uses a SqlCommandBuilder insert, which doesn't read back the new EDI_HEADER UID. The details are probably keyed to a UID that the row never learns. I'll clone the builder's insert command, append a select of the row by SCOPE_IDENTITY(), and set UpdatedRowSource to FirstReturnedRecord so the new UID flows back into the row. I clone rather than change the builder's own command because the builder regenerates its command on each insert, and my additions would be lost. Assigning CommandText on a fresh command by hand is the other option, but it would duplicate the builder's column logic.

The test itself goes through EDI Connections. It adds TRYSFTP with submitter PHXTEST, file type 837P, the first comm method, 127.0.0.1 port 2222, and the phxtry login. It asserts that EDI_DETAIL holds the address under the header's UID, which covers the read-back fix. It then sets the payer's CLAIM_EDI directly, adds a "Claims to send" task, and opens Transmit. The screen keeps task UIDs in a private lstTaskUIDs field, so I'll read that field by reflection to pick the right combo index. I'll then select only this bill's non-group row and click Transmit. The existing test also named its task "Claims to send", and the tests share a database, so looking up the UID by description would become ambiguous. I'll rename the old one to "Claims to review".

The test must pin the actual content. The file should start with ISA, carry the ST 837 header, and include the CLM with the bill number, 160.00 and place of service 11. It should have the patient NM1 and both SV1 lines at their amounts with one unit each. The HI should hold the Dx with its dot removed by AlphaNumericOnly. SE should read 20 where the template writes 0, which shows the segment count is filled in. ANSI_FILES should record a SENT_DATE under the uploaded file's name. I'll find the new file by diffing CLAIMS_* in the login's home directory before and after, so leftovers from earlier runs don't interfere.

The SFTP server is the README's try server. If nothing answers on 2222, I'll create the phxtry user if it's missing, write a minimal sshd config with internal-sftp and password auth, and start sshd. Then I'll poll up to 10 seconds for the port. TestDatabase.ServerAnswers probably needs to exist or be added for that check. The message-box timer is disposed in a Finally block, and Transmit is closed in its own Finally, so a failed assertion doesn't leave windows open.